The armament action scripts are cluttered, and the clutter makes them harder to read. Loop variables are copied into extra locals before use. Some variables are declared and never used. The weapon's own root is stored under a name that suggests it belongs to the target, which is misleading in a self-exclusion check. Unity object checks carry redundant bool casts. The request is to tidy these Update routines so they read clearly, with no change to how any weapon behaves in play.

In the birdlime Update, the loop iterates someTarget and copies it into theTarget. The inner loop likewise copies theThrustMotor into itsThrustMotor before comparing it against theTargetThrustMotor. The variable `index` is declared and probably never used in this method, but I'll confirm that before dropping it. The worst part is the naming. `theTargetRoot` holds itsTransform.root, which is the weapon's own root, not a target's. So the test "theTarget.transform.root != theTargetRoot" reads as comparing a target against itself. Renaming it to myRoot makes the self-exclusion obvious. Binding theTarget and theThrustMotor directly as the foreach variables removes the outer temporaries. The dedupe logic stays exactly the same: it compares against null slots in theThrustMotors, a null never equals a real motor, and the first match breaks out.

The attractor Update has the same root naming and copy pattern, so I'll apply the same rename and loop binding there. Across the other weapon scripts, `(bool)x` on Unity objects becomes plain `if (x)`, which uses the same implicit conversion. SetShieldObject((GameObject)null) can drop its cast, provided no overload makes a bare null ambiguous; I'll check that. Balsamshot has an unused theMesh to remove. None of this should change behaviour. A test can confirm that birdlime still skips colliders under its own root and still counts a vehicle with several colliders only once.